With the Roof > Roof hole by polygon tool, a user can click a roof surface, place two corners and press Return. The two-corner outline then goes into the roof as a hole and the tool ends. A click needs a third corner before it will close the outline, and Return should follow the same rule. With fewer than three corners, Return should leave the roof alone and let the user keep drawing.

In ToolRoofHolePoly, OnKeyDown handles Enter by calling CreateAndInsertIntoRoof with currRoofSurfaceEle, holeProperties and Poly, then returns Tool.Result.chooseSingle. Its doc comment says outright that it does no vertex-count check, unlike closing by click. So a degenerate two-point outline becomes a RoofOpening and the tool leaves the stack. The fix is a guard before the insert: if Poly.Points.Count is below 3, return Tool.Result.inProgress so the tool stays active and the points drawn so far are kept. I also rewrite the comment so it states the three-vertex rule. I'm not adding a warning or discarding the points, because the click path probably just keeps drawing, and matching it is the point.

For the test, I add a case to the RoofConsEx tests. It zooms the view, builds the hip roof, and starts ToolInsertRoofHolePoly_click through reflection because the handler is non-public. It then clicks the surface, clicks two corners and sends Return. The assertions are that the roof has no RoofOpening children, searched recursively, and that the top of doc.ToolStack is still a ToolRoofHolePoly. This pins both halves: nothing is inserted, and the tool goes on drawing.